Building street filter options in code is tedious and easy to get wrong. Every caller sets fields by hand and must remember to create the action row list, or it stays null. Callers want options to start with an empty row list. They also want to build options directly for a street with no actions, for a street with one row of actions, or for a street with several rows.

Right now StreetFilterOptions has no constructor of its own, so ActionRows is null until someone assigns it. Any caller that adds rows has to create the list first and wrap each action list in an ActionRow by hand. I'll add a parameterless constructor that creates an empty ActionRows list. Protobuf deserialization probably relies on it too. Overloads taking a street chain through it, so the list is never null. One overload takes a single action list as one row. A params overload turns each list into its own row.

With a single list argument, C# picks the non-params overload, and both give one row anyway. ActionRow needs a constructor that takes a List<ActionInFilter>, and the file needs System.Linq for Select; I still have to confirm both. Alternative compares protobuf serializations, so I want to check that an empty list serializes the same as the old null. Tests should cover the row count for each overload, an empty list from the parameterless form, and Alternative holding for equivalent options.